For a crypto user, the mobile trade history should show the V2 trades: each fill sits under the position it belongs to. Today the history for a user like cody does not list his fills correctly. A buy of 2 Bitcoin followed by a partial sell of 1 that closes part of that position should show as two trades under the opening order. Users need this to see how their positions came about.

The history strategy starts one fetch per trading account before awaiting any of them, then waits for all of them together. Each fetch gets only the trading account id, maxResults and ct. The V2 trade history probably has to be requested in the context of the client account as well as the trading account, so a crypto user's fills are either missing or not tied to their position. I plan to pass UserAccountIdsProvider.GetCurrentClientAccountId() into Fetch next to tradingAccountId. That keeps the concurrent per-account fan-out and its error handling as they are. Fetch's signature and every caller need updating. It still needs checking whether the client account id is always set by the time the pool loads after login.

The test starts the streaming server and finds cody and the Bitcoin market. It places a market buy of 2, then a market sell of 1 against the opened order id. It logs in as cody and waits until ITradesHistoryPool returns two trades. Then it asserts that both trades carry the opening order's OrderId, in that order. This pins down that a partial close is grouped under the original position rather than shown as a separate order.